The node paste form finds the parent path and the pasted node's name by splitting on a hard-coded backslash. On platforms that use another directory separator, such as under Mono, these lookups fail. Path splitting should follow the platform's own separator.

Today NodePasteForm sets Separator to a literal "\" and uses CurrentPath.LastIndexOf(Separator) to find the parent. The parent is CurrentPath.Substring(0, i + 1) when i >= 2, so it keeps the trailing separator. The name is found the same way: ClipboardRootPath.LastIndexOf("\") then Substring(x + 1) when x >= 2. If paths use "/", LastIndexOf probably returns -1 and both branches are skipped. The sibling in MainForm.GetParentFolder is moving to NorveRaFormat.DirectorySeparator, so I use that same member here. Scattering Path.DirectorySeparatorChar calls would split the definition across files.

The bounds checks (i >= 2, x >= 2) and the Length = 3 root test are still written around "C:\"-style roots. A "/"-rooted path under Mono probably gives index 0 and skips these branches, so those thresholds still need a look. I keep them as they are and update the comment to say "separator". A test should check that a multi-level path yields the parent with its trailing separator and the last segment as the name, using the platform separator.